When the mobile gateway URL is configured without a trailing slash, requests routed through the gateway should still reach it correctly. The tests should cover that form of the setting, since administrators often enter the base URL that way.

Right now the test sets MobileAPISettings.GatewayUrl straight from gateway.BaseUrl. That base URL probably ends in a slash, so the code that builds gateway request paths is only ever exercised with the slashed form. If that code appends a path segment without a separator when the slash is missing, the test would not catch it. I'm setting GatewayUrl from gateway.BaseUrl.TrimEnd('/') so the test covers the slashless configuration. I'm not changing what the fake gateway reports as its own URL, because production settings come from configuration, not from the fake.

The URL-joining logic elsewhere still needs a look. It should normalise the separator whether or not a trailing slash is present, so that both forms resolve to the same endpoint. The test should confirm that the gateway registered under "482913t" is reached. It should also confirm that the relay URL, which does keep its trailing slash, is handled the same way.